Sort-method values are named inconsistently across the codebase. The configurator settings form uses DISTANCE, NAME and DATE. Other places use alphabetically/date, ByName/ByDistance/ByDate, NameAscending/CreatedDescending/RecentlyUsed/ClosestFirst, or alphabetical/chronological. These name the same few concepts in different ways, which makes persisted user settings and code across modules hard to follow. The configurator form should use the shared vocabulary: Name, Distance and CreationDate. The combo boxes must keep showing and saving the same choices as before.

The settings form maps the user's FieldSorting and OperationSorting to combo-box indices and back. For fields, index 0 is distance, 1 is name and 2 is date. For operations, index 0 is date and 1 is name. The code refers to these as SortMethod.DISTANCE, NAME and DATE. A single SortMethod enum now lives in Mivatix.Common with the members None, Name, CreationDate, ModifiedDate, Distance and Intelligent. The old uppercase members will no longer exist, so this form has to move to the new names or it won't compile.

The mapping is direct. DISTANCE becomes Distance, NAME becomes Name, and DATE becomes CreationDate. DATE most likely meant creation date, because elsewhere "date" sorting compares Created or is described as chronological, and ModifiedDate appears to correspond to what was called RecentlyUsed. I'm keeping the index layout exactly as it is, both in the load switch and the save switch, so the combo order the user sees doesn't change. The default branches for unknown values are untouched as well. The form's comment says an unknown operation sort shows as name (index 1), and I'm leaving that fallback alone.

The shared enum has ModifiedDate and Intelligent, and this form has no entries for them. A user whose FieldSorting is ModifiedDate, set from the field-list control, will land in the default branch here. That is the existing fallback, so the behaviour doesn't change with this rename, but it's worth a look later. Persisted settings may store enum names or numbers, and it still needs checking whether old values load correctly after the rename. A test should round-trip each combo index through save and load and confirm it returns the same SortMethod and the same index.